In the employee document screens, the focused grid row holding a KadDokumentDto is held in a local named `header`. That name is misleading, because the object is a document record, not a header. Readers of the delete handler have to stop and puzzle it out. The local should be named for what it holds, consistently across the related forms, with no change in behaviour.

The delete handler casts mxgvMain.GetFocusedRow() to KadDokumentDto and stores it in `header`. It skips the rest if `header` is null. Otherwise it looks up the KadDjelatnikDokument row whose Id matches `header.Id`. The object is one employee document, so `header` suggests a master/detail split that doesn't exist here. I'm renaming the local to `dokument`, which matches the Croatian domain names already used (KadDokumentDto, KadDjelatnikDokument, Referenca). I'm not introducing an English name like `document`, which would clash in tone with those identifiers.

This is a pure rename. The null check, the write-rights guard and the Id comparison stay exactly as they are. The same `header` pattern appears in the sibling forms' delete, download and preview handlers, so I'm renaming those too to keep them consistent. A test has little to pin down beyond the existing behaviour. Deleting the focused document removes the matching row, and with no row focused nothing happens. The build catching any missed reference is the main check.